The copy and paste of shapes that use project user symbols is spread across two places. This class, which owns the project's user symbols, also picks out the symbols used by the copied shapes and converts them to and from the clipboard format. It also rejects a copied symbol that has no ID. That clipboard logic should live with the rest of the clipboard handling, so this class deals only with project symbols. Copying and pasting must behave exactly as it does today, including refusing copied data that has a symbol without an ID.

Today this partial class holds three helpers tied to the clipboard. GetCopiedProjectUserShapes reads the trimmed symbol id at USER_SHAPE_ID_DATA_INDEX from each entry in copiedShapes. It drops empty ids, de-duplicates them case-insensitively, and looks each one up in _projectUserShapes, skipping any it cannot find. CreatePesClipboardUserShape deep-copies a ProjectUserShape through CloneProjectUserShape and maps it field by field onto a PesClipboardUserShape. RestorePesClipboardUserShape does the reverse. It throws InvalidDataException when the trimmed SymbolId is empty, substitutes empty strings, an empty connector list or a new ProjectUserShapeDesign for nulls, and clones the result again.

I plan to take these out of here and put the logic with the clipboard code in the other files I am touching. Leaving them here keeps the clipboard DTO coupled to the symbol store. I keep CloneProjectUserShape where it is, because it is a general deep copy that other code in this class probably still uses. The relocated code may still need it or an equivalent deep copy. The DTO must never share connector lists or design objects with live project symbols, or an edit after copying would leak into the clipboard contents. Every caller of the three removed helpers needs a look so that none still resolves to this class. I will probably also have to expose _projectUserShapes lookup in some form to the new home.

Behaviour must not drift. Tests should pin down several cases. A copy holding two shapes that reference the same symbol under different casing yields a single symbol. Shapes whose id is blank or unknown contribute nothing. Pasting data whose symbol has a whitespace-only SymbolId still fails with the same exception. Null fields in pasted data come back as empty defaults. A round trip through the clipboard format gives an independent, equal copy of the symbol.